The test host's helper for opening a wizard from a dashboard command returns as soon as a first page exists. The wizard may still be entering that page. Tests that set values on that page or move on right away, like the new query import and export tests, can then race the wizard. The helper should return only once the first page has been fully entered.

Right now OpenAsync runs the dashboard command and then uses Until to wait for two things: Dashboard.MainViewViewModel is the expected TWizard, and its CurrentPageViewModel is not null. CurrentPageViewModel is probably assigned before the wizard finishes entering the page. The import test sets PrimaryFileName on the first page and then advances, so it can act while that navigation is still running. Its input could then be overwritten, or the next navigation could start too early.

The wizard's Processing flag already tells me when its navigation has ended. Oddly, it reads true again at that point, so the name looks inverted, and I'll say so in the doc comment. I'll add wizard.Processing to the Until condition and keep the page check, so a wizard that has not shown a page yet cannot pass. NextAsync probably needs the same kind of wait, which I still need to check. The tests should show the first page's values surviving into the following pages.